The city list form no longer lines up with the shared enums that the forms are meant to use. It checks its show mode against a member called ChoosingForm and logs errors with a Program error type. Sibling forms each use their own names for the same ideas, such as Modal, AsControl, ORIS_Synchronization, ERROR, Error and WindowsShow. The form should use the common show-mode and error-type names so that it builds against the shared definitions. Its behaviour must stay the same:
- When opened as an MDI child, it still fills the window.
- It still restores and saves its filter and sort.
- It still ignores Esc and Enter.
- It still reports failures as errors.

Today this form branches on OAFormShowMode == OAFormShowModeENUM.ChoosingForm six times, in five places:
- the sizing and cursor block near the top,
- the settings block in Init that reads CurrentFilter under this.Name + "/" + DBName and turns it into a WHERE via GetWHERE_From_FilterXML,
- the cursor reset after SetDataSourse,
- the closing handler that writes CurrentFilter and CurrentSort back under the same key,
- the FormCity_KeyDown early return.

Every ErrorAdd call passes ErrorTypeENUM.Program. Related forms do the same job with other member names: AsControl, Modal and ORIS_Synchronization for the mode, and ERROR, Error and WindowsShow for the error type. Those forms are moving to MDIChildForm and ErrorType_Error. That tells me the shared enums now use one naming. The old per-form names probably no longer resolve, or they soon will not.

The cause is drift. Each form was written against its own idea of what the enum members are called, so the meaning is scattered across different spellings. The fix here is to rename, not to change any logic. Every comparison against ChoosingForm becomes a comparison against OAFormShowModeENUM.MDIChildForm. Every ErrorTypeENUM.Program becomes ErrorTypeENUM.ErrorType_Error.

I considered keeping the old names as aliases in the enum so this file need not change. I am not doing that. Aliases would keep the inconsistency alive, and the sibling forms already point at the canonical names.

I also have to keep the meaning intact, not just the spelling. The mode that hides Choose and Close and lets the grid fill the form is the MDI child mode. So all the ChoosingForm checks map to MDIChildForm together, including the nested check inside the Init settings block. I will not split them across different members, because that would break the pairing between Init and the closing handler.

The settings keys stay exactly as they are. Name + "/" + DBName is still used for filter and sort, and the other mode keeps only sort under Name + "/Selection" + DBName. Users' saved filters therefore still load after the rename. The comment above the closing handler says these keys must match what Init reads, and they still do.

The ErrorAdd calls keep their existing argument lists. The short form passes this.Name twice. The import-check form passes the assembly file name, type name, method name and "JaldaDor". Only the error-type argument changes.

A few things still need a look:
- The comments in this file still talk about ChoosingForm. They should probably be reworded later so a reader is not misled.
- I have not confirmed what this form sets as its default OAFormShowMode, or how callers pass the mode in. Another form changes its default from Modal to ShowDialog, so this form's default and any callers that set the mode need checking against the new names.
- Other forms not yet touched will need the same rename before the solution builds.

To verify, the first check is that the project compiles with no remaining references to ChoosingForm or ErrorTypeENUM.Program in this form. Beyond that, a test or manual run should confirm four things:
- Opening the form as an MDI child restores the previously saved filter and sort, and writes them back on close under the same key.
- In that mode, Esc and Enter do not close the form.
- The other mode still reads and writes only the sort under the Selection key.
- A forced exception in the load path, or a missing ID or Name column in an import, produces an entry logged with the ErrorType_Error category.